Forms saved by the app fail to load. The app stores text files as UTF-16 with a byte order mark, but the form layouts inside still declare `encoding="utf-8"`. The reader should decode these files from their byte order mark, so stored forms open. Files without a mark should still be read as UTF-8.

Today `GetFormFromInputStream` hands the raw stream to `XDocument.Load`. The XML reader then works out the encoding from the bytes and the declaration. When the bytes are UTF-16 with a BOM and the declaration says utf-8, the two conflict. That probably shows up as the `XmlException` we catch here, so a valid stored layout never loads. Rewriting the declaration in each stored file would be fragile. I would rather decode the text myself: a `StreamReader` with UTF-8 as the default and BOM detection on, passed to `XDocument.Load` as a `TextReader`. When it reads from a `TextReader`, the parser does not re-decode by the declared encoding. I pass `leaveOpen` true so disposing the reader does not close the caller's stream. I keep `PreserveWhitespace` and the existing catch.

Edge cases: UTF-8 with or without a BOM and UTF-16 in either byte order should all parse. The engine tests' `Load` helper should store layouts the way the app does, as UTF-16 bytes behind `Encoding.Unicode`'s preamble. That way every test pins down that a layout declaring utf-8 still parses from UTF-16 with a BOM.